When the product is not installed yet, the installer opens on the authorization page, and a free-demo product that is not installed goes straight to the making step. Fresh installs should first let the user choose an install location. Any status the chain does not handle should land on the update page, not repair.

Right now, after clearing messages and calling service?.Define(), this method picks the next page from the product instruction. It starts with Repair as the default. It then checks for Update, then for the IsFreeDemo custom parameter, then for NotInstalled, which goes to Authorization, and then DeleteWork. Because IsFreeDemo is checked before NotInstalled, an uninstalled demo never reaches the install branch and skips path selection entirely. Install order matters more than the demo flag, so I'm moving the NotInstalled check directly after Update and pointing it at PageName.SelectPath. Only installed products can then reach the IsFreeDemo branch and Making. Reordering is simpler than adding a status guard inside the demo branch.

I'm also changing the default to PageName.Update, so any status that matches no branch opens the update page. The later branches after DeleteWork still need a look to confirm nothing relied on the old Repair fallback. Tests should cover four cases. A NotInstalled demo gives SelectPath. An installed demo gives Making. Update still gives Update. An unmatched status gives Update.